The JSON-loading code in AS_CharacterTable packs its key dispatch into long one-line `if`/`else if` statements, with no braces, in a dense block. The same style shows up in the gift-exchange, formula-parameter and sync-rate tables. This makes the chains hard to read and diff, and easy to get wrong when someone adds a statement to a branch. The wanted result is for these parsing chains to follow the project's braced, one-statement-per-line style. Parsing behaviour must stay exactly the same: the same keys, the same case-insensitive matching, and the same assignments.

The character definition loader walks each key/value pair of a JSON object. It computes `number` once as `(int)pair.Value.Number` and then runs a long `else if` chain. Each link compares the key case-insensitively with `string.Compare(key, "...", true) == 0` and assigns one field on `def`. Examples are `ID`, `rare`, `name`, `type1` cast to `AS_UnitType`, `element1` through `AS_Define.ParseElement`, the offsets read as `float` from `pair.Value.Number`, and the `SetEffectFile` calls. The `fullPicAlias` key writes to the local `alias`. Each of these is a single unbraced statement on the same line as its condition. Inside the `voice` object branch, a shorter chain picks which `def.Voice` list to fill in the same way.

The problem is not a wrong result. It is that the form is fragile and inconsistent. An unbraced one-line `if` invites the classic mistake: a second statement added later runs unconditionally, or it breaks the `else if` chain. The branches that already span several lines, such as `ability` and the voice object, use braces. So one chain mixes two styles. Reviews of a 38-branch single-line block also produce noisy diffs.

I want to reformat rather than restructure. A dictionary of key-to-setter delegates or a `switch` on a lower-cased key would both be tidier. Both would change semantics in subtle ways, though. A `switch` needs an explicit `ToLowerInvariant`, which differs from `string.Compare` with ignore-case under some cultures. A dictionary changes which branch wins if keys ever overlap. There is also one real ordering detail to keep: `ability` and `voice` carry an extra `pair.Value.Type` guard. If a key matches by name but has the wrong type, it currently falls through to later branches, and reordering could disturb that. So I keep every condition text identical and in the same order. I only put each body in braces on its own lines.

The edge cases are all about not changing anything. Keys such as `race` and `race2`, or `skill` and `skillUpGroup`, are matched by full-string equality, not by prefix. Their order therefore does not matter, but I leave it untouched anyway. The `number` computation before the chain stays where it is, so non-numeric values are still cast the same way before string branches use `pair.Value.Str`. The voice lookup keeps its `list != null && voice.Value.Type == JSONValueType.Array` check after the chain. Branches that are already braced, like `ability`, keep their form, and so do their one-line `foreach` bodies.

The same pattern appears in `MS_GiftExchangeTable` (the `PVPID`/`GuildID` chain and the goods definition chain), in `AS_FormulaPara` (`c1`–`c4`, `b1`–`b4`) and in `AS_SyncRateTable` (`id` through `breakHel`). I apply the same brace-only rewrite there, so the loaders read consistently. Any other table loaders in the project probably use the same idiom too. Those still need a look so the style ends up uniform rather than half-applied.

Since no behaviour changes, a test should pin down parsing results, not structure. I would load a representative character JSON object with mixed-case keys, such as `MAXLEVEL` or `Sp`. It should include the float offsets, the element string, both effect files, `fullPicAlias`, an `ability` array and a `voice` object with all four lists. The test then asserts every field on the resulting definition. A similar fixture per sibling table, compared before and after the reformat, would confirm equivalence. It would also protect the order-sensitive, type-guarded branches from future edits.